The planning-view tools import the naming service under the vague alias "Alias", so call sites such as the default-name generation for new devices and light fixtures read as Alias.CreateNewName. That hides what is being called. The alias should say what it refers to, so the code is easier to read. Behaviour must not change.

In the new-device tool, the namespace block aliases DaliControl.Core.Names.NamingService as "Alias". The temporary virtual device then gets its name through Alias.CreateNewName(defaultName, vd.NamespaceID). The circle light fixture tool does the same when it names NewLightFixture. "Alias" says nothing about the type behind it, so a reader has to scroll up to learn that it is the naming service. I'll keep the using-alias and just rename it to NamingService, instead of switching the call sites to a plain namespace import. That keeps the edit confined to the alias line and its uses. Since the alias name matches the class name, it won't clash with anything unless a different NamingService type is also imported unqualified in these files, which I should check.

Nothing else in the behaviour changes. The same static method gets the same arguments. Every remaining use of "Alias" in each file has to be renamed, or the build breaks. I should also grep the other tools for the same alias. No new test is needed beyond compiling the project and seeing that existing naming behaviour is unchanged.